The IPDFPicture wrapper does not compile. Its native-pointer factories name the implementation class by the wrong path, and its Dispose() calls a Dispose(bool) overload that the class does not have. It should build again, so wrapping a native PDF picture and disposing it work.

Both __CreateInstance overloads construct IPDFPicture.IPDFPictureInternal, as if the implementation were nested inside the abstract class. The implementation class is probably declared directly in the FREngine namespace, so that path does not resolve. I will point both overloads at the namespace-level IPDFPictureInternal, one taking the IntPtr pointer and one taking __Internal. Separately, Dispose() forwards to Dispose(disposing: true), but nothing declares that overload.

I will add a public virtual Dispose(bool) with an empty body rather than an abstract one. An abstract method would force every subclass, including IPDFPictureInternal, to implement it at once. A no-op lets subclasses override it only when they hold something to release. I still need to check that any existing override in the internal class is public and uses override. The same defect appears across the sibling wrappers, such as IXMLExportParams, IScanManager and IListLevel, so they get the same fix. A test should show that the project compiles, that both factories return an IPDFPictureInternal, and that Dispose() reaches a subclass override.